In the HUD pause flow, the locals that hold the shared button and modal options are named sharedInstance and sharedInstance2. In the best-score popup fade-out loop, the color is named color2. These names say nothing about what the variables hold, so the code is harder to read and review. The same problem shows up in the share code elsewhere, where a local is called tile but holds the share title text. I want these locals given descriptive names, with no change in behaviour.

Today, when the pause button is pressed and no modal is open, the code takes ButtonOptions.GetSharedInstance(). It sets a "resume" positive button whose action puts Time.timeScale back to 1 and calls GameManager.Resume(), and it points iconAction at that same action. It then fills a ModalOptions shared instance with title, body and the Pause icon, attaches the button options, displays the modal, and only then sets Time.timeScale to 0. The locals are called sharedInstance and sharedInstance2, which only repeats the factory method's name and hides which object is which. In the popup coroutine, color2 is the only Color in that loop, so the "2" means nothing.

I'll rename them after their types and roles: buttonOptions, modalOptions and color. A local named buttonOptions sitting next to the modalOptions.buttonOptions field could read as ambiguous. It isn't, because the field is always reached through the object, so the assignment modalOptions.buttonOptions = buttonOptions still reads clearly. I'll leave the order of statements alone, since the timeScale freeze must still follow DisplayModal, and I won't touch the delegate bodies or the loop math. I still need to check that no other local named color is in scope in that coroutine, because a clash would be a compile error.

The same clean-up goes into the share method in the other file: tile becomes subject, since it holds the translated "shared_title" passed to Helper.ShareScreen and Helper.ShareImage. No behaviour changes, so there is nothing new to test. A quick check is enough: pausing still shows the modal, resuming by button or by icon restores time scale 1, and the popup still fades out.